The HTTP post step reads the source file as text and re-encodes it as UTF-8 before sending, so the server may not receive the file's exact bytes. Posted bodies should match the file byte for byte, and tests should be able to check that.

The test server in LocalHttpServer reads each POST body through a StreamReader with ReadToEnd and stores the resulting string in Received. That is enough while the post activity itself decodes the file as text and writes it back out through a StreamWriter. Once the activity copies the file's raw bytes to the request stream, a string in Received can no longer show whether the bytes arrived unchanged. Decoding can quietly hide differences such as a byte-order mark or invalid sequences. So Received should hold byte arrays. The body gets copied into a MemoryStream and stored with ToArray.

The reply format stays "reply:" followed by the body, now decoded explicitly with Encoding.UTF8. Existing callers that read the reply as text should still work, though ones that rely on it probably need a look. Any test that takes from Received has to compare bytes. The order test should compare against File.ReadAllBytes of the source file, so an extra BOM or a re-encoding would make it fail.